The app code that refers to the cash withdrawal type by its short name, CashWidthDrawalType, should resolve to the shared model in ZenbeNia.Public.Model.CashDrawer, just as CashWithdrawal already does. Today those references probably fail to compile or are ambiguous as the app moves onto the shared model types.

The global usings file already points CashWithdrawal at ZenbeNia.Public.Model.CashDrawer.CashWithdrawal, but it has no matching alias for the withdrawal type enum that sits beside it. Other files in this move are switching to Public.Model types too: Payment, CustomerDetails, PaymentType.Eftpos, StaffEventType and TokenTextBarcodeType. So any cash drawer code that names CashWidthDrawalType probably no longer resolves, or resolves to a different type than the CashWithdrawal it is paired with.

I'll add one global alias next to the CashWithdrawal one instead of adding a using to every file that touches cash withdrawals. That keeps the two cash drawer types consistent in one place. I'm keeping the spelling CashWidthDrawalType as it is, odd as it looks, because that is the name callers already write. I still need to check that no other in-scope type has the same short name, since the alias would then clash. The test that matters is that the solution builds. Any code that sets a withdrawal's type should also get the Public.Model enum, so a CashWithdrawal built in the app takes its value with no conversion.